The MainScene event helpers (_event4featured1, _event4featured2, _event_content_id, _event_content_type) still take TALNOZOJson items, but the rest of the scene now parses and passes EBRJson, so they no longer match their callers and the scene fails to build. Callers that only know the popup also need _screenNameForTimeEvent to work without passing a view controller.

The content is parsed elsewhere in the scene with new EBRJson(_loMain.content), and sibling helpers such as initializeLabel and initializeDDay take EBRJson. The items these four helpers receive are therefore EBRJson. Yet each helper is declared with a TALNOZOJson parameter, so the calls do not type-check. The bodies only index by key and read isString, asString and asInt on fields like "ltype" and "picture_id". Changing the parameter type is enough; the logic stays the same. The featured helpers still return TALNOZOEvent, which matches the TALNOZOEvent.create calls the collection code now makes. I am not converting between the two JSON types, because a wrapper would copy data for no gain when only the declared type disagrees.

For _screenNameForTimeEvent, I give vc a default of null so callers can pass only the popup. The visible body matches popup against fields like _popupGameSettings first. Whatever branches look at vc probably just compare it against view controller fields, which is harmless when vc is null, but I still need to check that nothing dereferences vc. A test should pin down that the project builds and that each ltype maps to the same content id and type as before. It should also check that calling _screenNameForTimeEvent with only _popupGameSettings returns "preview_popup".